Our HTTP helper class is spelled "HtttpWebClient", with three t's, and so is every place that uses it, including a comment that explains why GetUserInfoAsync runs on a thread-pool thread. The misspelling makes the type hard to find by search and easy to mistype. It also reads like a mistake to anyone new to the code. Please give the class the correct name, HttpWebClient, everywhere it is referenced: user info, price, payment, cancellation, WeChat login and the token-header request. Request and response behaviour must not change.

Today every network call in this model goes through a class spelled HtttpWebClient. GetUserInfoAsync, the price lookup, the payment creation path, the order post and the cancellation call each construct one, mostly with a using declaration. They then call Post with a URL and a JSON body built with NullValueHandling.Ignore. Post returns a bool and hands back the result and any exception through out parameters. A true result is still checked with IsResultOK. The comment inside GetUserInfoAsync repeats the misspelling when it explains why the work runs inside Task.Run.

This is a naming problem and nothing more. I could add an alias or a correctly named subclass and leave the old name in place, but that leaves two names for one thing, and the typo would survive in new code. A straight rename of the type and all its uses, comment included, is simpler and leaves nothing behind. The call sites keep the same constructor, the same Post and Get signatures and the same out parameters. Only the identifier changes, so the control flow around IsResultOK and CurrentUser stays exactly as it is.

The rename has to reach every reference or the build breaks. The class declaration and its file still need a look and must be renamed together with these uses. Other files use the type too: the WeChat login code calls Get, and another spot creates one and adds "token" and "realm" headers. Those need the same edit. I also want to search for the misspelled name inside strings, resource files or anything resolved by type name. A rename would not catch those, and they probably don't exist, but I should check. I should also check that the new name does not clash with another HttpWebClient type brought in through a using directive.

The main test is that the solution compiles with no trace of the old spelling. After that, a smoke test of the user-info, price, payment, cancellation and login flows should confirm the same request bodies, headers and result handling as before. Nothing about the HTTP behaviour is meant to change.